When a turtle program issues more drawing commands than the buffer holds, the oldest commands are dropped and folded into the starting state. Position and heading survive this, but the pen colour does not. A program that sets the pen to red and then draws a long loop ends up drawing in the default first palette colour once the colour command falls out of the buffer. This happens both on screen and in the SVG export. The colour should persist the way position and heading do. Exported Logo should also give headings in Logo's own convention.

Right now, when `list` reaches capacity, `absorbFirst` shifts out the oldest command and records its effect into `startPosition` and `startAngle`. Moves, turns and Home are handled there. A Color command is simply discarded. Both `draw()` and `GenerateSVG` begin their replay with `palette[0]` and rely on Color commands still present in the buffer to switch colours. So once the last colour change has been shifted out, every remaining line is drawn in the first palette colour. That goes beyond the invariant the comment by the overflow check promises: replaying from the start values should end at the same position and heading as the live turtle.

The fix follows the existing pattern. I'll add a start colour index next to `startAngle` and `startPosition`, reset it to 0 where the other defaults are set, and record it in `absorbFirst` when a Color command is shifted out. `draw()` and `GenerateSVG` then seed their colour from `palette[startLineIndex % palette.Length]` rather than `palette[0]`. Another option would be to stop Color commands from ever being evicted, but that would make the buffer hold more than `Capacity` commands and complicate the shifting logic. Storing the index, not the `Color` value, keeps this consistent with how Color commands are replayed, and it still works if the palette is replaced later. The modulo guards against an index that is larger than a shorter palette. The `Palette` setter comment, which says the array must hold at least one colour because `palette[0]` is read, needs rewording. The requirement still holds, since the modulo divides by the length.

While I'm in the command-coalescing code: consecutive Color commands already collapse into the last one, but Angle currently falls into the same branch as Home and returns without merging. An absolute heading set twice with no line drawn in between only needs the last value, just like colour. Merging them saves buffer slots, which matters now that eviction is what loses state. Home stays unmerged because it also resets position.

The Logo export emits `seth` with the raw internal heading. Internally, 90 means north and angles grow counter-clockwise. Logo's `seth` uses 0 for north, growing clockwise. So the value should be 90 minus the heading, which I'll compute with `calcTurn(90, -c.Value)`. I need to check that `calcTurn` normalises the result into the expected range, which I expect it probably does.

A test should pin down the overflow case directly. I'll shrink the buffer to 10 and run a chart that sets the pen to red, then loops six times doing forward and turn left, which gives 13 commands. The SVG should then contain the red stroke (`#E02030`) and not the default first-palette stroke (`#101010`). The buffer size must be restored afterwards so other tests are unaffected. The existing Logo assertion, `fd 100 rt 90 fd 50 lt 45`, uses only relative turns, so it should still pass. A separate check on `seth` output would be worth adding.